If the XML viewer is pointed at a file that is not valid XML, it shows its error message but leaves the file open. After that, saving to the same file fails because the file is still in use. Any failed view should release the file so that saving still works.

Right now `InitText` opens a `FileStream` inside the try block and wraps it in an `XmlTextReader`. It closes the stream only after `ReadOuterXml` succeeds. If the parse throws, control jumps to the bare catch and shows "Save file before you can view it in xml format", and the stream is never closed. The handle stays held until finalization, so a later save to that path probably hits a sharing error. The same leak pattern is in the binary save in testOpengl and in `LoadXmlData`, so those get the same treatment.

I'll declare the stream before the try, set it to null, and close it in the catch when it is not null. A using block or finally would be neater, but I'm keeping the existing explicit-close style. It's also worth opening the file with `FileAccess.Read`, since the viewer only reads. A test should write non-XML text to the path, call `InitText` while dismissing the message box, and then check that `SaveAsXmlData` on that same path returns true.